Some item delegates hand back a Unity GUIContent instead of our own content type. Today there is no way to turn one into a ZenmevelGUIContent that keeps both its text and its image, so those items lose their icons. They should show the same text and picture as before.

ZenmevelGUIContent already has a GetNextFree overload that takes a string and fills Text, but nothing accepts a GUIContent. Code that gets a GUIContent from an item delegate can only pass along content.text and drop content.image. I'll add an overload that takes a GUIContent, starts from the string overload so it draws from the same pool, and then adds the image. Our content holds images as GameImage (BottomImage), not as raw textures, so the Texture2D has to be wrapped. Delegates probably return the same texture on every frame, so building a new GameImage each call would pile up wrappers. A static dictionary keyed by Texture2D keeps one GameImage per texture.

There are edge cases. GUIContent.image is a Texture, and it may be null or not a Texture2D. In either case I skip the image and keep only the text. The cache never evicts, which is fine as long as the set of textures is small. Callers that convert delegate results still need to be changed to use the new overload. A test should check that the text carries over, that a null image leaves BottomImage unset, and that calling twice with the same texture returns the same GameImage instance.